The friend tests check that private chats from a blacklisted player are dropped, but nothing checks what the friend window shows. A blocked player should be absent from the default friend list and should appear under the blacklist tab. Without such a check, a UI regression could go unnoticed.

The existing test in FriendJobTests has another client send a private chat to a player who has blacklisted it. After running frames, it asserts that FriendLogic.Instance.WrapBlacks still holds the same privateChats count for that role. That covers the data layer only. The window the user actually sees is never opened, so a bug where blocked players leak into the friend list, or vanish from the blacklist tab, would not be caught. I'm extending this same test rather than writing a new one, because it already has the blacklisted state set up.

From there I open the window through CommonUI.Instance.MenuBar.OnFriendBtnClick and wait until Window<FriendControl>() is not null. Then I assert that no active FriendElem carries the other role's Id. Next I click m_Tabs[1], read by reflection since it is private and which I take to be the blacklist tab, and wait until a FriendElem with that Id appears. I use RunUntil instead of a fixed frame count because list population may take a few frames.